The Inversed property getter converts the native integer flag to a bool with a redundant ternary, `== 0 ? false : true`. That makes a long one-line getter harder to read. The conversion should read directly, like the cleanup going on across the other generated property classes. Behavior must stay exactly the same.

Today the Inversed getter has three paths. It returns the temporary storage value when __VCL_TMP_Storage__ is set. Otherwise, if Get_Own_Handle() is nonzero, it reads the native integer "Inversed" and maps zero to false and anything else to true through a nested conditional. With no handle it returns false. The comment already says any nonzero value reads as true, so the inner ternary is just a roundabout spelling of "!= 0". I want the expression itself to say that. The other property classes are getting the same rewrite, for example the Enabled getter and Get_Has_Storage, so I'll use the same form here for consistency.

I leave the storage branch, the no-handle fallback of false, and the setter untouched. The only edge case is negative or large nonzero values, and those must still read as true. A test should confirm that 0 maps to false, 1 and -1 map to true, and a missing handle still yields false.